When the live monitor sends a notification to its connected clients (an SD stream error, a cropping-area click, or the MOR rectangle edit preview-area mode), the send stops at the first client whose call throws. That background thread ends, and every client after it in the list never hears about the event. One dead or unreachable client should not keep the others from being told. Every remaining client should still get the notification, and each failure should be written to the log as an error so it can be diagnosed. This should not change when or how the fan-out thread is started.

Each notifier here starts a new Thread and loops over ServerImpl.Clients, making a remote call on each IClient: ClSdStreamErrorNty with either SdStreamErrType.Full or Main, ClCroppingAreaClickNty, or ClMorRectEditPrevAreaModeNty. Nothing inside those loops catches exceptions. A disconnected or faulted client throws out of its call, the foreach is abandoned and the thread dies, so every later client misses the event. The existing comment in the SD stream error method even says so, noting that the remaining clients are not notified. The exception also goes unhandled on a foreground thread, which is probably worse than a missed notification. Whether anything handles it further up still needs a look.

I want the failure contained to the one call that failed. So I'll wrap each individual client call in its own try/catch inside the loop, not the whole loop. A catch around the foreach would still stop at the first bad client, which is the behaviour I'm trying to remove. In the catch I log through APLog.Print with the "TRACE" category at LogLevel.Error, using a "[WCF]" prefix, the name of the calling method and ex.Message. That way the log shows which notifier failed.

I'm catching Exception broadly, because these are remote calls and the failure types vary. Removing a failed client from ServerImpl.Clients is out of scope. Doing that while iterating would also risk invalidating the collection. If another thread changes the list during the loop, the enumerator itself could throw outside my try. That is a possibility I'm leaving alone here. The SD stream error method has two nearly identical loops, one for Full and one for Main, and both need the same wrapping. The comment above that thread must be updated to say failures are now logged and the other clients are still notified. The rest of it, about sdInfo being filled first and _LiveMonitorIdx being read when the thread runs, stays true.

A test should register several fake clients, with one in the middle throwing on the notification method. Each of the three notifiers, and both branches of the SD stream error one, should then reach every other client. The test should also check that one error entry is logged per failing client.